In the data panel's add-new routine, the event-args variable raised with the AddedNew event is named `e1`, which tells a reader nothing. Give it a descriptive name so the routine is easier to read and maintain. Behaviour must not change.

The add-new routine commits any pending edit and sets `dataSource.Position` to the index that `Add` returns for a freshly created row. It then builds an `ElredorDataPanelAddNewEventArgs` with `false` and fills `NewObject` from `dataSource.Current`, or null if there is no data source. Finally it passes the args to `OnAddedNew`. The only problem is the local name `e1`. It reads like a leftover numbered duplicate of an event-handler `e` and hides that this object is the payload for the AddedNew notification. I'll rename it to `addedNewArgs`, which matches the event it feeds.

This is purely a rename within one method. The constructor argument, the null check on `dataSource`, and the call order stay the same, so no caller or subscriber sees any difference. Elsewhere in the file there are probably similar `e1`-style names that could use the same treatment, but that still needs a look. Existing tests checking that AddedNew fires with the new row as `NewObject` should keep passing.